When UseCookies is "1", the cookie customization read at start does not reach the active profile. Per-profile values such as Custom Parameter 1 are lost, because the profile is loaded afterwards. On Mono, the named-pipe request to the cookie server fails outright: the pipe cannot be switched to message read mode. On Outlook 2003 the explorer's command bar should be built once startup has settled the button layout. The goal is cookie-driven customization that works on both platforms and a complete explorer bar, so that tests can run under Mono.

In startup, ReadCstmData runs as the first step of the Try block, before g_colProfiles is created and g_objCurrentProfile is picked or made from the template. Whatever the cookies set on the current profile (CstmPrmtr1, for instance) either has no profile to land on or is replaced when the profile is loaded. I'll move the UseCookies check to just after the profile block. At that point the profile exists and has Action = 2 where needed. Button captions and parameters such as the message text go to g_Parameters and the INI, so they should not mind the later call. Still, I want to check that nothing between the old and new positions reads values the cookies are meant to change.

SystemIONamedPipeClient sets ReadMode to Message right after Connect, and the read loop ends on IsMessageComplete. On Mono, pipes have no message mode, and the setter throws PlatformNotSupportedException. I'll catch only that exception and leave the pipe in byte mode. The loop's end condition then depends on the mode. In message mode it still uses IsMessageComplete. In byte mode it ends when a read comes back empty after the server closes the pipe, which means Slf, trimmed of trailing null chars, equals "". I considered always reading to end of stream, but that would change behaviour on Windows, where the server may keep the pipe open.

After the Outlook-version branch that sets g_CntrlBtn, I'll call AddCmdBrExpl on m_olExplorer.CommandBars with g_OECmdBrNm. It goes after g_CntrlBtn is known, because that flag decides whether the buttons go in a drop-down. Tests should pin down several things: that a cookie-supplied button caption shows on the ribbon, that CstmPrmtr1 ends up on the current profile, that the logo file is written, and that no error message appears. On Outlook 2003 they should check that the explorer bar exists with and without the drop-down.